The documentation configurator uses inconsistent, numbered local names. Catch variables are called ex1 or ex2 for no reason. The solution and publication buffers are tbRawData and tbRawData2. The XML serialization blocks use mem, xmlWriter, r and mem2, xmlWriter2, r2. In the method that updates a published solution, it is hard to tell which buffer or stream belongs to the solution and which belongs to pubs.xml. I want these locals to have descriptive, consistent names so the code reads clearly and is safer to maintain. Behavior, log output and return values must stay exactly the same.

The file has many try/catch blocks that log a localized message through _traceHelper.Error and then log either the exception or its Message. The catch variables are named ex1 in some places and ex2 in others, for example in the two Apache configuration readers that return "ko". The numbers carry no meaning. Each variable is scoped to its own catch block, and none of these blocks is nested inside another catch that already declares ex. I want to confirm that last point at every site, but the structure suggests it holds. So renaming all of them to a single ex is purely cosmetic, and it cannot shadow anything.

The real readability problem is in the method that connects to _adxAdmSolution, loads the solution file, and then optionally loads the pubs file through _adxAdmAdxInstall. The solution bytes are tbRawData and the pubs bytes are tbRawData2. The neighbouring loop elsewhere in the file already uses tbRawDataSol for the solution buffer, so I rename the solution buffer to tbRawDataSol to match it and the pubs buffer to tbRawDataPubs.

At the end of the method, two near-identical blocks serialize the pubs list and the current solution into strings before the PutFile calls. I rename those locals to pubsStream, pubsWriter, pubsReader and solStream, solWriter, solReader. That way each block says which document it handles, and copy-paste mistakes between the two blocks become visible.

I considered pulling the duplicated serialization into a helper, since the two blocks clearly invite it. I keep this change to renames only so the behaviour stays untouched and review stays trivial. There is one real ordering difference between the blocks. The pubs block creates its reader before seeking to the beginning, while the solution block seeks first. A helper would have to choose one order, which is a separate decision. I also leave the existing comment about rewinding the stream where it is. The Close ordering, reader first and then writer, stays the same in both blocks.

There are a few edge cases to check with the renames. tbRawDataSol is declared in a different method from the loop that already uses that name, so there is no collision. Within the update method, tbRawDataPubs is declared in a nested block and tbRawDataSol in the outer scope, and C# rejects duplicate local names in overlapping scopes, so the compiler will catch any clash. The out arguments to GetFile must be renamed together with their declarations, and so must the MemoryStream constructor arguments passed to Load. Otherwise the build fails, or worse, a stale name happens to resolve to the other buffer. I need to check that no remaining reference to tbRawData or tbRawData2 survives in that method, because an old name still in scope would compile and silently read the wrong data.

No other file needs to change. All the renamed names are locals, and nothing public changes. For testing, the existing behaviour should be pinned down. Updating a published solution should still write the same indented UTF-8 XML to both the pubs path and the solution path. An invalid solution or pubs XML should still log errInvalidXml followed by the exception message and return "ko". A connection failure to the admin server should still log errConnectAdxAdmin with the host name and return "ko". A test that feeds distinct solution and pubs payloads and checks that each is parsed from its own buffer would confirm the buffers were not swapped.